When a project is opened, an inclusion saved with random orientation shows "Preferred" in the elasticity and heat inclusion panels. The flag is also missing from the project file, so it is lost on save and reopen. The orientation choice should show correctly and survive saving and reopening.

Today the method that fills the inclusion panel from `_inclusion` always sets `rbPreferred.Checked = true`, whatever the inclusion's `RandomOrientation` says. The radio handlers probably write the choice back into `_inclusion`, so opening a project quietly turns a random inclusion into a preferred one. The project XML for both the elasticity and heat `Inclusion` classes writes only the name attribute, so the flag is lost anyway. I'll write `random_orientation` as an attribute with `XmlConvert` and read it back when present. Older files that lack the attribute keep the default.

In the panel I'll set both `rbPreferred` and `rbRandom` from `_inclusion.RandomOrientation`. One thing to watch: `Clear()` unchecks radios and fires handlers that write into `_inclusion`. That would overwrite a loaded inclusion, so `Clear()` first gets a fresh `Inclusion`. Heat's `ucThermo` needs the same change. A test should open a hand-written file with `random_orientation="true"`, check that `rbRandom` is selected, then save, reopen and assert that the flag holds for both heat and elasticity.